In the error handler that runs after a download or update finishes with an error, the variable that records whether the extraction lock was acquired is called `flag`. The condition `flag != false` is also awkward. The intent should be obvious at a glance, with behaviour unchanged.

When the completion event carries an error, the handler calls Monitor.TryEnter on ExtractLockObject and stores the result in a bool named flag. In the finally block it checks running and the flag. If both hold, it prints the error message and resets State to UpdateState.None. Later it pops entries from updates under a condition not shown here. It calls Monitor.Exit only if the flag is true. The name flag says nothing about the variable's job, which is to guard the Exit call. The comparison `flag != false` is a roundabout way of testing the bool itself.

I'll rename the variable to lockTaken, the usual name for this TryEnter/Exit pattern. I'll simplify the condition to `running && lockTaken`, which is logically the same. I'll keep the try/finally layout and the non-blocking TryEnter with no timeout, so the logic does not change. The variable is local to this block, so nothing else needs updating. No new test is needed beyond checking that error reporting and lock release behave as before.